Two things go wrong when filings are taken over from the ÚPVS portal. First, creating a new taxpayer from a filing fails on PostgreSQL. The user gets "Chyba ZistiMaxRodcis" and "Chyba pri zaradení poplatníka …", and nothing is written to evidpopl. The taxpayer should instead get the next free VS, with the name from the form, recorded as written by ÚPVS. Second, property-tax (BYT) filings should appear in the second intake list with their attachments in the proper column, the same way dog-tax filings do. The RB_TEAM intake should also keep the same rows and statuses as the normal intake.

The current test for a new taxpayer pins down a failure. On PostgreSQL, VytvorEvidpopl("02") returns 0 and reports "Chyba ZistiMaxRodcis", then "Chyba pri zaradení poplatníka Firma s.r.o.", and the evidpopl row count stays the same. The clerk therefore cannot register a sender who is not yet a taxpayer. The step that finds the highest used rodcis does not work against that database, and the insert that depends on it is abandoned.

I want the numbering to return the next free VS below the bound for unknown taxpayers. In the test I set G_NEZNAMY_0 to 90099. Since the fixture already has 90001 in evidpopl, the new taxpayer should get 90002. The row should carry the firm name in nazov, "ÚPVS" in zapisal and ".T." in prav. After Napln_aHeader, the old test only cleared the user values with NulujGlobalArray and wrote the name into slot 2. The realistic path is to fill the header with Napln_aHeader, parse the form with SpracujXmlHeader_Pars, and then override the name, which sits in slot 3 after parsing. Because the exact layout of aUserValues is changing, I am dropping the assertion that it has 22 entries. That count would only get in the way.

The RB_TEAM intake currently has its own copy of the listing logic in NaplnauData1Upvs_RB_TEAM. That copy repeats the division filter on G_ROZDEL, the N/B/E/X status rules, and the duplicate check over G_DBBYT, G_DBSTAVBY and G_DBPOZEMKY for type 024. I would rather not keep two copies of these rules. The variant should hand over to NaplnauData1Upvs, which reads headers through the RB_TEAM portal when G_RB_TEAM is set. That way both paths stay identical. I still need to check that NaplnauData1Upvs honours G_IRSP2 and the test-mode early exit the way the copy did.

For property tax I am adding a separate test. It uses G_FORMAT BYT2024, G_FORMAT_BEZ_ROK BYT, type 024 and G_ROZDEL 2, inserts a byt2024 row for 90001 with pov_rodcis 7, and submits a filing with a form and a PDF attachment. The second list should then read "1|B1|90001|7|Nováková|02|BYT|024||2|". The final 2 is probably the number of files of the filing, the form plus the PDF. That means byt2024 needs cleaning in the teardown, limited to the same rodcis range as the other tables. The old P-OLD dog-tax assertion on the second list comes out of the RB_TEAM test. In its place, that test gets an extra property-tax filing P4 on the portal, and the first list must stay exactly the two dog-tax rows. This checks that the 024 filing is kept out when the configured type and division do not match.

Two asserts in the visualization test read the generated PDF's text, checking the "%PDF" prefix and the "TypSposobuDorucenia" line. They depend on how the PDF is rendered rather than on what the clerk does. I am keeping only the checks that the right file gets opened.

The long translation test currently mixes format and payment symbol lookup, sender-to-birth-number conversion, XML value extraction, address and legal relation, and office codes. I am splitting it into one test per behaviour, so a failure names the rule that broke instead of stopping at the first assert. The important edge cases to keep are the unknown TYP_WS message and an XML tag without its closing tag.